The vertical and horizontal network adjustment classes each keep a private helper that swaps two nodes by copying field values between the objects. Any caller holding a node reference, such as one returned from AddNode, can then find it describing a different point. The horizontal version also leaves standard deviations and ellipse values behind, producing mixed records. No such field-exchanging swap should remain available.

Swap on VerticalNetAdjNode copies the ID, name, control flag, elevation, standard deviation and adjusted elevation through a temporary node, then writes them across. SwapNodes on HorizontalNetAdjNode does the same for ID, name, control flag, X, Y and their adjusted values, but skips standard deviations and ellipse values, so a swapped node would pair one point's coordinates with another's precision. Both carry a meaningless null check on an object they just built. Their own comments already admit the flaw: object identity is kept while content moves, so external references drift after Solve. If reordering were ever needed, exchanging list slots would be the sound approach. But these helpers look unused, so I would rather delete them than fix them and keep dead code around.

Because both are private, deleting them only compiles if nothing in their classes still calls them. I need to check each class for call sites before I remove anything. That includes SortObservations and whatever ordering Solve does. A useful test adds nodes through AddNode, runs Solve, and asserts that every returned reference still has its original ID and name. For the horizontal network it should also check that each node's precision values belong to its own coordinates.